The ADF rule machine and the DL parsing codec have almost no tests covering how they read and write buffers. Nothing checks that malformed or oversized buffers are refused, that invalid rules block writing, that a category can be reset to its defaults, or that unknown versions are rejected. A regression in any of these would go unnoticed until a device received a bad configuration. I want tests that pin this behaviour: round-trips, refusal of bad input, rule validity against the definition and the scanner's size limits, and reset-to-defaults for the DL parsing category.

This test class already has a case that points `ADFRuleMachine.Instance.ADFLibraryPath` at a library and restores it afterwards. Nothing in it covers the buffer parsing itself. The ADF and DL parsing codecs are left to whatever the application exercises by hand. I am only adding tests here and leaving production code alone, so every assertion has to match what the codecs do today. Where I read intent into a value, I treat it as likely rather than certain.

For ADF, I call `InitialiseADF("1.0", …, 4, 2, 11)` to get a global data object with explicit scanner sizes. Then I parse `AppendAnEnterADFBuffer` through `GetADFRuleSets`. I expect five rule sets, and the single enter rule's actions should render as "33,71". Its second action's key code list should carry 7013 at index 13. Writing the sets back with `GetADFBuffer` as `NGenADFBondBuffer` should reproduce the input exactly. That round-trip is the main guarantee.

Next come four short hex strings that each break either the definition or a size, and each must raise `FormatException`. I then parse a buffer that contains an empty rule. That rule reports `IsValid` false, and `GetADFBuffer` must throw `InvalidOperationException` rather than write it out. Wrapping the sets in an `ADFParaCat` and calling `MemoryRefresh` should keep the good rule in set 2 valid and leave the one in set 4 invalid. After that the bond buffer should come out as the short "0x01 0x02 0x01 0x10 0x01 0x25 0x00 " string. Re-parsing the `ExpandedRulesWithAttributes` output should give three rules in total. I also want to pin the size boundary. After appending actions 0x22 and 0x21 the rule stays valid, and one more 0x21 makes it invalid. That is probably one of the limits passed to `InitialiseADF`, but the test only asserts the observable flip.

For DL parsing I need `using NGDLParsingCodec`. I build a `DLParsingParaCat` against the 1.8 global data and set a default buffer. The category should then be supported and default, with "YYYY/MM/DD" as its date format and "M/F" as its gender option. Loading a different buffer through `DLPBufferToDLPDom` should make it non-default with two rules, "MM/DD/YYYY" and "1/2". `TestSetup.Manager.ResetToDefaults` must bring everything back: one rule, the original formats, and a specific encoded buffer from `DLPDomToDLPBuffer`. The exact string matters because it shows the reset rewrote the DOM and did not just toggle a flag.

For refusal, I create a category with a size of 6 under version 1.0. Three bad buffers must throw `FormatException`, and the category must still report `IsDefault` afterwards. This is the edge case I care most about, because a half-applied parse would leave a corrupt category. An unknown version string like "9.9" must throw `ArgumentException`. A longer buffer that parses successfully should encode to an empty string. I suspect that is the size limit or the default check at work, but I only assert the result. A category built with null parameter and global data should report `IsSupported` false.

The risks are the hard-coded hex strings and indices, such as `ruleSets[2]`, `ruleSets[3]` and `ruleSets[4]`. These are brittle, but they are exactly the contract I want to freeze. I rely on the existing `Actions` helper and `TestSetup.Manager`. The ADF test starts with `GetNewRule()` so the singleton is in a fresh state. The `ADFRuleMachine` singleton is shared, so I still need to check that parallel test runs don't trip over each other.